Exporting a solution to XPDL loses processes when several of them sit directly in the solution's root folder. Every root-level process ends up written to the single file chosen in the save dialog, so each one overwrites the previous and only the last survives. Each process should produce its own XPDL file, so that exporting a solution with more than one root-level process gives a complete result.

In the export loop over `documents`, a document with no sub-path (`bNoPath`) always gets `szPathFile = oSaveFileDialog.FileName`. Only documents in subfolders are sent to their mirrored folder under their own name. With two root-level processes, both resolve to the same dialog file, and the second export silently replaces the first. I want to keep honouring the user's choice for one document and route the rest through the existing else branch, which already builds a per-document path. So I will add a local `bRootFileUsed`, reset it next to `m_iLastIdentity` before the loop, and set it the first time the dialog name is used. The alternative of always naming root files after the process would drop the dialog's filename entirely. One drawback remains: which root document gets the dialog name depends on the order of `documents`. Subfolder documents are unaffected.

The test copies `Proceso.pbpx` and its diagram to `Pedido.pbpx`, opens both, answers the save dialog with `out\Proceso.xpdl`, and invokes the export command. It then asserts that both `Proceso.xpdl` and `Pedido.xpdl` exist. They are expected under `out\Proceso`, which is probably how the export lays out its output folder.